When a student enrolment's SASE tier or family allowance tier changes, nothing records it in the audit log. Grade changes already leave a trace, but these tiers do not. We want each change logged with the enrolment key and both the old and new values. When a tier is about to be removed, it should be logged even if nothing else changed, so staff can later see who changed a student's social support tier, and when.

This DAL logging region already has SaveLogAlteracaoNotas-style helpers. They build a description string and call SaveLog with the record type, IP, description and user, and they skip the call when nothing differs. Other code is gaining the ability to write a matricula's EscalaoAse (GravaEscalaoMatriculaAluno sets the tier text and DataAlteracaoEscalao) and to resolve an Escalao key. Those writes probably need an audit trail like the notes one. I am adding a sibling method in the same style rather than a generic "log any field pair" helper, so the descriptions stay consistent with the existing entries. It takes the saved and to-save EscalaoAse strings and AbonoFamilia integers, the Matricula (for Pk_Matricula), IP, user, TipoRegisto, and a Sempre flag.

The skip check compares the strings after concatenating with "", so Nothing and "" count as equal. The integers are compared directly. Sempre forces logging even when the pair is unchanged, which the removal path needs. The callers that save tiers still need a look so each one calls this with the values read before the save. A test should check that unchanged values with Sempre false write nothing, that Nothing versus "" counts as unchanged, that a change in either field writes one entry, and that Sempre true always writes one.